Bit-field parameters such as "P2-02.2" or "P5-20.0～1" are not handled when parameter values come back from the drive or are read one at a time. Today they are either skipped or read as nothing. A read or refresh should give each bit field the value of the whole word it belongs to (e.g. P2-02), so screens like the one-key auto gain show real rigidity and mode values.

When a batch of read values is applied, the loop only updates items whose serial number is a key in the axis's params dictionary. A bit-field name like "P2-02.0" is not a key, so it is silently skipped. In the single-parameter read, LoadParamByNo is asked for the exact serial number and probably returns null for a field name. The value then becomes an empty array.

My plan is to treat any serial number with a dot at index 5 as a field of the five-character word before it. In the batch loop I keep the direct dictionary hit when there is one. Otherwise I fall back to FindParam on the axis params, and I skip the item if that returns null, since a missing definition must not throw. In the single read I try the full name first and fall back to the word serial only on null, so exact entries still win. The real-params store needs the same mapping, keyed by the word but raising events under the field name. A test should write the rigidity and mode nibbles to P2-02 and read them back through "P2-02.2" and "P2-02.0".